The test that checks the no-internet screen releases its crab when it leaves the stage depends on the crab template carrying a Camera component. The test finds the loaded crab through the global Camera singleton. That ties the test to unrelated global state: whichever camera was made last, or a camera left behind by another test, can decide whether this test passes. The test should find the crab the screen itself loaded, without adding a camera to the template. It should keep checking that the crab is loaded when the screen is shown and let go when the screen is taken off the stage.

Right now the test saves a "Crab" template with two components, an EmbeddedAnimatorComponent and Game.Scripts.Managers.Camera. It adds a PostProgressNoInternet to the stage and then keeps calling application.Context.Update() until Camera.Instance's GameObject is named "Crab", giving up after 5000 ms. After that it takes the crab from Camera.Instance. The only job of the camera is to act as a way for the test to find the object. That makes the test depend on a process-wide singleton that other tests or other objects can also set. It also puts a component in the template that the screen has no use for, so the doc comment has to explain the camera.

I'd rather look at what the screen itself holds. PostProgressNoInternet keeps its loaded objects in a private instance field, fadeObjects, which is a List<GameObject>. I'll read that field by reflection with BindingFlags.Instance | BindingFlags.NonPublic and keep a reference to the list. Then I loop while the list is empty, still with the 5000 ms limit, and take the crab from its first entry. This needs a using for System.Reflection. The Camera component goes out of the template, and the sentence in the summary about the camera goes too. Another option is to make a public accessor on the screen just for this test. That changes production code for the test's sake, so reflection is the smaller step, even though it will break only at run time if the field is renamed.

A few points need care. The list has to be the same instance the screen fills in as it loads, so grabbing it right after AddChild works only if the field is set up before loading and not replaced later. That is probably the case, but I should confirm it. If loading fails, loaded[0] throws once the timeout ends, which still fails the test clearly. Everything after that stays the same: the test reads the animator's Clip, removes the screen, unloads "Crab.bin", and checks that the crab was let go.